The list of schedule-change requests for operating licences shows at most ten rows per page. Nothing checks that the paging bar's "Next" really brings up the requests after the first ten. A regression there would quietly hide requests from users, so this behaviour needs to be pinned down.

The existing tests in this class drive the list page through `web.Get`, `page.Form()` and `web.Post`. They cover things like the delete action link, but none of them cross a page boundary. I want a test that seeds enough rows to overflow the first page. Using `web.Sql` with a parameter, I insert requests with ids 10 through 19 for `MT01`, user `EVA` and licence 7001. The first GET should then return exactly 10 rows. I keep to the same HTTP-level style instead of calling grid internals, so the test exercises what a user actually triggers.

To page, I post the form back with the `_GXUCEVENT` field set to the pagination bar's change-page event and `Selectedpage=Next`. The second page should then contain only ids "18" and "19" in the third column. That expectation rests on the grid sorting ascending by id. It also rests on the fixture already holding a couple of lower-numbered requests that fill the first page. Both are probably true, but they are worth checking before I rely on the exact values.